The zip file's full path under C:\Users\Public\Documents\CalvoMex\ErrorLog\DLCenter plus the day is built twice, once to create the archive and once to attach it. The two copies can drift apart, so the attachment may point somewhere the zip was never written. Build the path once and use it for both.

Right now the method calls ZipFile.CreateFromDirectory on BasePath + "Test\\" and writes into a path it assembles inline from the public documents folder, "CalvoMex", "ErrorLog", "DLCenter", curday and ".zip". It then builds the same string again by hand to pass to the Attachment constructor. That attachment is what SendEmail adds. If someone later changes the folder or the name in one call and forgets the other, the attachment fails or picks up a stale archive. I'll assemble the path once in a local zipPath and pass it to both calls.

This is a refactor only. The resulting string is the same, and the zip contents, the exception thrown when the zip already exists and the attach field do not change. I'm keeping the variable local rather than making it a field or constant because only this method needs it. A test should check that the attachment's file name matches the zip that was created for the given curday.